The loading overlay always says the generic loading text, so screens cannot tell the user what they are waiting for. We want callers to be able to pass their own message and keep the default when they don't. DisplayMessage also makes every caller pass OK and cancel text, even for a single-button error. Both buttons should be optional so error dialogs stay short.

Right now ShowActivityPopup takes only showBackSplash and opaqueBackground, and calls activityPopupView.SetText with those two, which always puts in AppResources.LoadingScreenText. I'll add an overload that takes a message string first. The existing two-bool signature will forward to it with null, so every current caller keeps compiling and still sees the default text. SetText on the popup view gets an optional message parameter and falls back to LoadingScreenText when it is null. I'm not making message an optional trailing parameter, because a string placed after two optional bools is awkward to pass positionally, and the service interface needs both signatures listed.

For DisplayMessage I'm giving okButton and cancelButton null defaults. Callers in the bladder and reset-password view models currently pass named arguments like cancelButtonText or cancel. Those names don't match, so they have to be renamed to cancelButton. I still need to check how DialogControl.Init treats a null okButton. A test should confirm that a null message shows the default loading text, that a given message replaces it, and that a cancel-only dialog works.